When the duplicate-index repair finds a record that shares its index value with another, it copies the record under a new index and then deletes the original. The delete runs even if the copy fails, so the record can be lost. The original must be deleted only after its copy is saved.

Inside the loop, when a duplicate value lReading turns up in strFieldName, the code builds a SELECT for that value, calls NewCopy to insert a copy with a fresh autofield value, and then always calls oleDeleteOneRecord on the original. It never checks whether NewCopy actually inserted anything. So if the copy fails on a constraint, a locked file or a bad connection, the row is deleted and nothing replaces it. The fix is to make the delete depend on the copy succeeding. NewCopy probably already returns a Boolean, but I need to check that it returns True only after the insert is really done and False on any error. I also need to check that it does not swallow exceptions and return True anyway, and that nothing else calls it in a way that ignores the result.

A missed delete leaves the duplicate in place, which is the safer failure, since a later run can retry it. I am not adding a rollback. A test should force NewCopy to fail and then assert that the original row still exists. A second test should cover the normal path and confirm that one copy is added under a new index and the original is removed.